When the last empty-frame skin is removed from an event, `EmptyFrameFile` still holds that skin's file name. The caller then deletes that file, so the event points at a missing file. Removing a skin should stop the legacy field from naming the file it took away.

Right now `Remove` finds the skin for the profile and drops it from `EmptyFrames`. It then calls `SyncLegacyFile` and returns `skin.File`, which the caller deletes. `SyncLegacyFile` only assigns from the list when it is non-empty. With an empty list it keeps the existing `EmptyFrameFile`, so after the last skin goes the legacy field still names a deleted file. I don't want to change `SyncLegacyFile` to blank the field whenever the list is empty. Other callers probably depend on it keeping a legacy-only file. The narrower fix is in `Remove`: before syncing, clear `EmptyFrameFile` if it matches the removed file, comparing case-insensitively. If skins remain, the sync overwrites the field anyway. I'll update the doc comment on `SyncLegacyFile` to match.

The existing test that expects `"new.png"` to survive removal has to expect an empty field instead. I'll extend the job test to remove the second skin as well and check that `HasAny` is false and that a serialize/deserialize round trip gives no `EmptyFrames`. That confirms the stale file name doesn't come back through loading.